Three comments in MainMenuManager still say CheckpointSaveManager writes the save keys it reads: the last-scene key and the "Save_Special_" trophy keys. That component is now called SceneCheckpoint, so the comments send readers to a class that no longer exists. The comments should name SceneCheckpoint, and nothing else should change.

MainMenuManager reads data that another component writes. SAVE_SCENE_KEY ("Save_LastScene") decides whether loadGameButton counts as having a save: the key must exist and must not be an empty string. The trophy loop builds "Save_Special_" plus the specialCheckpointID of each trophy that has an achievementObject and a non-empty specialCheckpointID. The comments next to the constant, the Load button check and the trophy loop all say this data comes from CheckpointSaveManager. The writer is now SceneCheckpoint, so I'm renaming the class in those three comments.

This touches comments only. The key strings, the empty-string check and the "exactly 1 unlocks" rule stay as they are. There is no behaviour to test. Before I finish, I still need to confirm in SceneCheckpoint that it writes "Save_LastScene" and the "Save_Special_" prefix exactly as this file reads them, because the comments now point there. I'll also search the project for other stale mentions of CheckpointSaveManager.